In FreeChestManager's initialisation, the local that holds the free chest configuration is named as though it held ranked requirements. Anyone reading or changing the chest timing and storage logic is misled about what data is being read. The variable should be named for the free chest data it actually holds. Behaviour must stay exactly the same.

The coroutine fetches ConfigData.GetGameConfig().GetFreeChestData() into a local called rankedRequired. It stops with yield break if the result is null or not a container. It then reads "duration" (default 2), "ts" (default "hours") and "chest" (default 0), builds a TimeSpan that defaults to days unless ts is "hours" or "minutes", and calls InitChestInterval. The name rankedRequired probably comes from code copied from some ranked-mode logic. It says nothing about free chests, so the reader has to work out what the object really is.

I'll rename it to freeChestData, which matches the getter it comes from, and update every use: the null and container guard and the three reads. This is a local rename only. No signatures, keys, defaults or control flow change, so nothing outside this method is affected. The existing comment about how a "ts" value other than hours or minutes is read as days stays as it is. No new test is needed. Any existing check that the interval and max chest count come from the config should still pass unchanged.